The timed promo badge script has stale using directives. It imports several utility namespaces it does not use, and it is missing the threading utilities namespace it needs. It should compile cleanly with only the imports it actually uses. The badge's behaviour must not change.

The badge currently imports Calnorex.Commons.Utils.Unity.Triggers, Utils.Unity.Tween, Utils.Math and Utils.Rendering. As far as I can tell, nothing in the class uses any of them. The polling for an active promotion and the countdown probably rely on a type from Calnorex.Commons.Utils.Threading, which the file does not import, so I swap the dead imports for that one. I am doing the same sweep across many popup and view scripts. Those scripts drop unused namespaces, and several gain Calnorex.Commons.Popups, probably because their popup base types resolve from there.

Fully qualifying the one threading type would also work. A plain using matches how the sibling scripts already import Threading, so I prefer it. Before deleting an import I need to check two things. First, that no extension method (tween or math helpers, for example) is being picked up implicitly through it. Second, that removing it does not change how an ambiguous type name resolves. The real check is that the project compiles without new warnings. After that, the badge should still poll, count down and open the gem offer popup or the item interaction exactly as before.